Several backing fields in the main window view model have names that do not match the properties they store. The toolbar move-mode flag, the command panel history width, the drawing name and the toolbar dock preview visibility each sit in a field named after something else: a dragging state, a generic panel width, a plot settings key, and grid visibility. Anyone reading or changing this class gets misled about what each field holds. I want every field named after the value it actually holds, with no change in behaviour, so that later work on toolbars, panels and plotting is easier to get right.

Right now IsToolbarMoveModeEnabled reads and writes isToolbarDragging. CommandPanelHistoryWidth clamps into panelWidth. DrawingName stores its value in previousPlotSettingsKey. The toolbar dock preview visibility property, whose comment says it changes only through private setters during dragging, is backed by isGridVisible. None of these fields describe what they hold. The worst is isGridVisible, because it suggests a grid setting when it holds a transient dock preview flag. The code works, but the names make it easy to wire a new property to the wrong field or misread the settings load.

I'm renaming each field after its property: isToolbarMoveModeEnabled, commandPanelHistoryWidth, drawingNameValue and isToolbarDockPreviewVisible. An alternative is to leave the fields alone and add comments. That keeps the trap in place, because every use site elsewhere in the partial class still reads the wrong name. Only the names change. The setters keep the same logic: SetProperty gating RegisterToolItems, Math.Clamp(value, 320, 1600) before the comparison, and the CommandPanelSizeText notification.

The fields are shared across the partial class files, so every use site has to follow. The constructor defaults set commandPanelHistoryWidth to 900d and drawingNameValue from StringTable.PreviousPlotSettingsKey(). The settings load copies appSettings.ToolbarMoveModeEnabled into the move-mode field after the unsupported-environment check, and its comment names the field, so the comment gets updated too. GetPreviousPlotSettings passes the drawing name field into ToPlotSettings. Using the new name there makes it plain that the drawing name is what gets passed. I'll keep the initial value and that call unchanged. I also need to check that nothing else still refers to isGridVisible or the other old names, probably with a project-wide search, before relying on the compiler.

Behaviour should be identical, so tests should pin down the existing contract rather than anything new. Setting IsToolbarMoveModeEnabled to its current value must not re-register tool items. Setting CommandPanelHistoryWidth to 2000 must store 1600, and setting 2000 again must raise no change and no size-text update. DrawingName should start with the StringTable default. GetPreviousPlotSettings should still receive that same value. The dock preview visibility should toggle and notify independently of any grid setting.